Drawing and statistics misbehave. A camera whose colour matches the background in red and green but differs in blue is not counted toward camera area or coverage. Redraws requested from the background loop reach the form from the wrong thread, so they can fail or never happen. A wall drawn after a camera can lose the camera's filled view. All three should work reliably.

The coverage scan walks pixels of ECUbtm and is meant to treat a pixel as non-background if R, G or B differs from BackColor. The condition tests pixel.G twice and never checks blue, so any colour equal to the background in red and green is taken for background and left out of the camera area. The fix is to compare B in the third term. A test should draw a closed room, add a camera coloured (BackColor.R, BackColor.G, 0), and check the area figures and coverage percentage.

run() calls Refresh() directly when any redraw flag is set. It probably runs on a worker thread, and touching the control from there is illegal. Once cross-thread checks are on it throws, and otherwise the flags may never be served. I'll marshal the call with Invoke rather than BeginInvoke so the loop waits until the paint has cleared the flags instead of queuing repeated refreshes. Invoke needs a live handle, so behaviour during shutdown still needs a look. I'll also clear the new bitmap to BackColor. A fresh Bitmap is transparent black, not the background colour, and the fill and background comparisons probably rely on the real background colour being there. A test should draw a wall after a camera and check that the filled view pixel stays red.